Two problems in the application controller. Going back from a game to the main menu shows the menu but does not start its music. Also, reading the iOS version can throw when the last word of the OS string has only allowed characters but is not a real version, such as "12" or "12..1". Callers should get null there, not a crash.

GetIOSSystemVersion splits SystemInfo.operatingSystem on spaces and takes the last word. It checks that word with IsValidVersionString and then passes it to new Version. The doc comment says the check only rejects words with other characters, so it probably lets through digits-and-dots strings that the Version constructor does not accept. A lone major number like "12" fails because the constructor needs at least major and minor. An empty component like "12..1" also fails. Either one throws instead of giving the documented null. I'll keep the character check and also require Version.TryParse to succeed, returning the parsed value. A try/catch around the constructor would also work, and so would teaching IsValidVersionString the full grammar, but that copies rules Version already has. I'll update the doc comment to name these cases. A test should fake operatingSystem strings ending in "12", "12..1" and "12.1" and expect null, null and 12.1.

Separately, the method that hides GameController's window and shows MainMenuController's window leaves the menu silent. I'll call MainMenuController's PlayMusic right after ShowWindow. Whether PlayMusic restarts a track that is already playing still needs a look.